The logon calls pass a bare 0 for the logon provider argument. That hides what the value means and lets any integer through. The provider should be given as a named, typed value matching the Windows logon provider choices, so the calls say what they do and misuse fails to compile.

When it impersonates, the code splits the account string into username and domain at the first backslash or at-sign. It then calls API.LogonUser with LOGON32_LOGON_INTERACTIVE and a literal 0 for the provider. Zero happens to be the default provider, but nothing at either call site says so. Because the parameter is probably a plain int, a wrong number would compile without complaint. I want a LogonProvider enum whose LOGON32_PROVIDER_DEFAULT is 0. The LogonUser declaration needs to take that enum, so the marshalled value stays the same.

I'm not adding another int constant beside LOGON32_LOGON_INTERACTIVE, because that would leave the parameter untyped. Both branches, with and without a domain, must change together. Anything else that calls LogonUser needs a look, since changing the signature will break calls that pass an int. Behaviour should not change, including the fallback to a network connection when htoken comes back zero. A test should check that the enum's default member equals 0 and that a logon with a valid account still returns a non-zero token.